The UnitDetail panel code is hard to read and maintain. Almost every line carries noise that adds nothing: `base.` in front of `gameObject`, casts of the TextMeshPro fields to `TMP_Text` before `SetText`, integers boxed to `object` before `ToString()`, `UnityEngine.Object` casts around null checks, and a `Component` cast before reading `.gameObject`. This makes small edits to the panel error-prone and slow to review. I want the class rewritten in plain, idiomatic C# and Unity style. What the panel displays, and when it shows or hides, must not change at all.

UnitDetail shows a panel and fills it from either a real unit or a unit type; `Hide` and the null guards turn it off. `SetUnit` does a one-time set of child lookups, using `_unitImage` as the marker that they are done. It then writes move (divided by 10), range, level, spawn cost, health (as "health/max" only when `maxHealth > 0`), a damage range shifted by `bonusDamage`, armor, the skill block, and the buff list. The logic is fine. The problem is syntactic clutter throughout, and most statements have to be read past it.

Each kind of clutter is redundant. `base.gameObject` is the inherited property, so plain `gameObject` resolves to the same member. `_healthText` and the other text fields are declared as `TextMeshProUGUI`, which derives from `TMP_Text`, so `SetText` is reachable without the upcast. I should still confirm that no `SetText` overload on the subclass hides the base one and changes which method binds. `((object)level).ToString()` boxes the int and then calls the same `Int32.ToString` that `level.ToString()` calls directly, so the text is identical. `((Component)_unitImage).gameObject` reads the same property as `_unitImage.gameObject`.

The null checks need the most care. Unity overloads `==` on `UnityEngine.Object` so that destroyed objects compare equal to null. `_unitImage` is a `UnityEngine.UI.Image` and `icon` is a `Sprite`, and both derive from `UnityEngine.Object`. So `_unitImage == null` and `icon != null` still bind to Unity's overloaded operator, and the explicit casts were only restating that. If either field had been typed as an interface or as `object`, dropping the cast would quietly switch to reference equality. That is the one spot where I need to check the declared types, not just assume them. Given these types, the destroyed-object semantics are kept.

I considered going further, for example by reusing `_unitImage` instead of the second `FindChild` lookup for `image`, or by building strings with interpolation. I'm not doing either. Replacing the lookup changes which object gets the sprite if the "Image" child is ever replaced after the first lookup. Changing how strings are built risks small formatting differences. Keeping this strictly to removing redundant syntax means reviewers only need to confirm equivalence, not new behavior. For the same reason I'm leaving the existing comments and the untouched calls, such as `_spawnWidget.gameObject.SetActive` and `_skill.SetActive`, as they are.

Several edge cases must stay exactly as they are. A skill cooldown at or below zero shows "READY". A skill config without the "ui" keys still throws. A failed icon load leaves the previous sprite in place. The spawn widget is shown only for non-player, non-enemy units. Move text uses integer division by 10, so 15 still shows 1. No other file should need changes, because the public surface (`Hide` and the two set-up entry points) keeps its signatures.

A test should check behavior, not syntax. It should call the unit-type path with null and confirm the panel deactivates. It should check health text with `maxHealth` zero and positive, damage text for equal and unequal ends after the bonus, move text after division, and the skill-ready text at 0, negative, and positive cooldowns. It should confirm the child lookups happen once across repeated calls, and that a missing icon keeps the prior sprite. Those results should match what the panel produces today.